The update node names used in the updater and the UI update check no longer line up with the section naming being adopted across the services. The I-section and L-section entries read from the update text file are labelled with short names that differ from the SECS_I and SECS_L keys the parser matches on, and from the new section-type and attribute names elsewhere. I want these entries to use the consistent "Secs" naming so a reader can go from the file key to the stored entry to the catalogue file without guessing. Update behaviour itself must not change.

The updater walks each line of the update text and checks it for the Software, SECS_I, SECS_L and Steel markers. It stores the value after the separator in m_Versions, or in m_Uris in the second loop, keyed by a member of AppTypes.UpdateTxtNode. The I and L entries are keyed SecI and SecL. Two later switches turn those keys into database file names through _filesSvc.GetISecFileName and GetLSecFileName. The logic is sound. The problem is naming: the marker is SECS_I but the key is SecI, and the same rename sweep is moving SectionTypes and the section attribute names over to the new vocabulary.

I'm doing a straight rename to Secs_I and Secs_L rather than adding new members beside the old ones. Aliases with the same underlying values would make the switch statements here awkward, because duplicate case labels don't compile. Keeping both names would also leave two spellings for one concept, which is the confusion I'm trying to remove. With a hard rename, the compiler flags every use I miss. That matters because the UI service that compares file versions against the parsed dictionary and fills m_DbUpdates also indexes by these members and has to move in step.

Edge cases: the enum's numeric values probably stay the same, but I still need to check the enum definition. I also need to search for any place that persists, logs or parses UpdateTxtNode by name, such as ToString, Enum.Parse or settings keys. A name-based round trip would break silently, not at compile time. The branching order, the Contains checks and the Add calls keep their current behaviour, so a repeated marker line still throws as before. I'm not changing that here.

Beyond this file and the UI update check, the section service's SectionTypes cases and attribute lookups are being renamed in the same sweep, so the whole solution needs to build cleanly before I trust it. A test should feed a small update text with SECS_I and SECS_L lines. It should assert that both m_Versions and m_Uris hold those values under Secs_I and Secs_L. It should also check that the download path resolves them to the I-section and L-section file names, and that the version comparison still marks an update as needed when the new version is higher.